Several gameplay scripts have explicit casts and conversions that do nothing: LayerMask fields are cast to int before use, Vector3 and Vector2 are cast to each other where the engine already converts them, and there are pointless `.transform` calls and `as` casts. They clutter the code, set off IDE warnings, and make readers wonder whether the casts matter. I'd like these scripts cleaned up so they read plainly and rely on the engine's built-in conversions. Game behaviour must stay exactly the same.

In this Player script the layer fields and the `ShowLayer`/`HideLayer` parameters are LayerMask values, and every use casts them to int first. That happens when building the camera's culling mask bit, when comparing a collider's `gameObject.layer` with `buildingLayer` in the trigger enter and exit handlers, and when moving a collected clock onto `noCollisionLayer`. LayerMask already converts implicitly to int and gives the same stored value, so the casts are noise. As the comment notes, these fields hold a layer index and not a bitmask. The shift, the equality check and the assignment all get the same number without the cast. The weapon drop casts a Vector3 direction to Vector2 before scaling it for `AddForce`. Vector3 converts implicitly to Vector2 by dropping z, and since the direction is `Vector3.right` or `Vector3.left`, z is zero anyway, so the impulse is unchanged.

The same pattern appears elsewhere. Pocket casts its layer fields when assigning them. Spatula casts a normalized direction and then copies it into a fresh Vector2 for no reason, AttackArm makes the same needless copy, and AttackArm also casts `hit.point` to Vector3 for `Instantiate`. AchievementManager calls `.transform` on a result that is already a Transform and uses `as AudioSource` on a `GetComponent<AudioSource>()` result. I'm fixing all of these in one pass so the cleanup is consistent. I'm not adding helper methods or changing any field types, because the goal is to change readability only.

This should not change anything at runtime. To confirm, I'd check three things: entering a building trigger still hides the windows layer and leaving it shows the layer again, a collected clock still stops colliding, and a dropped weapon is still pushed toward the side the arm faces. Everything should also compile without ambiguity where an int is compared with a LayerMask.